The twips-to-pixels helpers on Graphics store their result in a throwaway local before returning it. In ConvertTwipsToYPixels that local is even called xPixels, which misleads anyone reading the Y conversion. I want both helpers to return the computed value directly, with behaviour unchanged, so the code reads honestly.

ConvertTwipsToXPixels multiplies twips by inchesPerTwip (1/1440) and by source.DpiX, casts to int, assigns that to xPixels and returns it. ConvertTwipsToYPixels does the same with DpiY but reuses the name xPixels. That name is a copy-paste leftover and suggests the wrong axis. The local adds nothing, so returning the cast expression directly removes both the noise and the misleading name. Renaming it to yPixels would also work but would keep a pointless temporary. The same inline-the-temporary cleanup probably suits the settings code too, where redundant Select(n => n) calls and assign-then-return locals can go.

The expression and its cast stay exactly as they are. Truncation toward zero is preserved, and the existing comment's example still holds: 720 twips at 96 DPI gives 48 pixels. A test should pin that example for both axes, plus a case where DpiX and DpiY differ, to confirm each helper uses its own DPI.